Tests that share the UI thread affect each other. When a test leaves windows open, such as screens, search or report windows, or error windows, the next test starts on top of them. A main window whose menus were changed by an earlier branch choice also carries over into later tests. Every test that creates a fresh database should start clean, with nothing left open and a main window whose menus are as the designer made them.

NewDatabase currently only builds a temp folder tree, sets up the database and sets the path globals. It leaves whatever earlier tests opened on the UI thread alone. Stray top-level windows stay in Application.OpenForms, and the same MDIParent1 instance is reused with its menus still enabled or hidden by AddBrnsMenus and the user's rights. A test that opens the main window without choosing a branch then sees state it never set. I'll have NewDatabase first run a cleanup on the UI thread through OnUi. That cleanup closes every open form except UiForm, MDI children and MDIParent1. It closes them under a MessageAnswerer answering OK, so a close prompt doesn't block. It takes a ToList snapshot so closing doesn't change the collection while I loop over it.

Next I set My.Forms.MDIParent1 to Nothing, so the default-instance property creates a fresh main window on next access. I recreate FORMZ as a new Form30 only if it has been disposed, since the old one is probably gone with the main window. MDI children go away with their parent or through CloseChildren. Some test classes may still restore menus themselves in Dispose, and that is harmless. A test should pin down that a test opening the main window after a branch-choosing test sees the designer's menu states and no leftover forms.